The print-export panel in Planning does not fully work as a panel. It has no constructor that sets its title or lays out the map export control for the active map window. It also does not provide the members the panel contract expects: the mark handling and the close, activation-change and init hooks. It should build itself like the print panel, using the export parameters, so it can be opened and hosted like its sibling panels.

PrintMapControlExport has a lazy singleton Instance, a SetActive method, Title, Order, Content and SetFocus, and it uses a _mapExportControl field. Nothing assigns Title or builds the layout, and the members the hosting interface now requires are missing. The same gap exists in PrintMapControl, DownloadToursControl and two other planning panels, so I am filling them all in together. I am not inventing a different design for each one.

I am adding a constructor that sets Title to AppResources.TextExport. It creates a MapExportControl on QvxApp.MapsManager.Active._mapControlQvm3 with Settings.MapExportParameterExport, not the print parameters, so export and print settings stay separate, and adds it as a single ScaleHeight row. Printing places no mark, so MarkEx returns null and AddPoint does nothing. Close and ActiveChanged are empty, and Init returns a completed task.

One edge case is that the constructor reads MapsManager.Active, so Instance probably must not be touched before a map window exists; that needs a look. A test should check that the panel's title is the export text and that it is bound to the export parameter set, not the print one.